The AI "find opponent" behavior stops as soon as the opponent or hero is within straight-line distance. In this side-on beat-'em-up plane, an AI can stop diagonally off from its target, in a different depth lane, and its attacks then miss. It should instead end up on the target's lane and within horizontal stopping distance before it stops and faces the target.

Right now AIBehaviorFindOpponent compares the Euclidean distance between the character's and the target's plane positions against param.Distance. Once that holds, it faces the target and ends. Otherwise it moves straight toward targetPos. Because the plane's y axis is depth, a character can be inside the radius with a large vertical offset. The following attack then sweeps an empty lane. By my reading, the attack depth for a normal attack comes from AttackBehaviorDepth (65 − 15) / 100 = 0.5. That value is worth confirming before I rely on it.

I'll split the check into axes. Horizontally, the gap must be within param.Distance. Vertically, the gap must be within a tighter lane tolerance of 0.3, which sits below 0.5 to leave margin. While moving, if x is already close enough, I keep the current x and only correct y. This stops the character from walking into the target to fix its depth. Otherwise it heads for the target's full position. The timeout path stays untouched, so an unreachable lane still ends the behavior. A test should place a character inside the old radius but offset in depth and assert that it keeps moving vertically without changing x. It should then assert that it stops and faces the target once inside both bounds.